The static class-level helpers on StreamObjectDataFactory, StreamPropertyDataFactory and StorageClassReference (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) each force their Self argument to ClassReference before handing it to TObjectHelper. That conversion does not hold for these types, so the helpers cannot be relied on to build or to run. They should pass Self through as it is and return the same answers any other object gets from TObjectHelper. These are the basic type-inspection calls the storage code depends on.

Each wrapper is a static method taking Self typed as the concrete class: StreamObjectDataFactory or StreamPropertyDataFactory in this file, and StorageClassReference in the related file. Its body is one line that casts Self with (ClassReference) and forwards it to the TObjectHelper method of the same name, passing along Name, AClass, AName or ACode where there is one.

The trouble is the cast. Self is an instance of the factory or reference class, not a ClassReference, and I see no user-defined conversion on these types that would make the explicit cast valid. Depending on how the types relate, it is either rejected at compile time or throws at run time. Either way the simple type queries are unreliable, and that cuts across the basic object protocol these classes expose.

The fix I want is to drop the cast and pass Self directly, leaving overload resolution to pick the TObjectHelper entry point that accepts an object. The obvious alternative would be to build a proper ClassReference from Self's runtime type and pass that. But that means knowing exactly how ClassReference is constructed, and it adds a step to every wrapper for no gain if TObjectHelper already takes instances. I still need to confirm the overloads: each of the seven TObjectHelper methods needs one that binds to these argument types. Where both an instance and a ClassReference overload exist, I have to check which one the compiler picks and that it reports the runtime type. If no instance overload exists, the call will not compile, and that tells me plainly.

The signatures stay as they are: same parameter lists, same [TMethod(4u)] attributes where present, and ClassParent keeps its TAliasType(typeof(ClassReference)) return annotation and ClassReference return type. Only the argument expression changes. One edge case is a null Self. Before, the cast let null through untouched. Now null goes straight to TObjectHelper, so its null handling decides the result. I doubt callers pass null here, but I will check what TObjectHelper does. Another is subclasses. If anything derives from these factories, the helpers should report the derived runtime type, and routing through an instance overload should keep that.

The same pattern appears in two places in this file, once per factory class, and again in the StorageClassReference wrappers in the related storage file. All three sets get the same treatment so they behave alike. I will also search the project for any other (ClassReference) Self casts feeding TObjectHelper, since this looks like a shared template and any left behind would fail the same way. FieldAddress follows right after these methods and is an instance method, so it is not part of this.

For tests, I would call each wrapper on a real instance of each of the three classes. ClassName should return the expected type name, and ClassNameIs should be true for that name and false for another. ClassParent should give the base, and ClassInfo should give the runtime Type. InheritsFrom should be true for a known ancestor. MethodAddress and MethodName should round-trip for a known method. A derived-class case would pin down that the runtime type, not the declared one, is reported.